The alphabet drag-and-drop logic class does not compile. Many of its own methods, such as StartGame, StartNextWordGame, CreateTray, Randomize and SetCameraPosition, are declared as overrides of the base Logic class, but Logic has nothing matching for them to override. That blocks the whole project build, so the alphabet game and everything else in the project cannot run. The class should build with its behaviour exactly as it is, and subclasses or controllers should still be able to specialise these steps. kTestMode needs the same treatment.

LogicDragAndDropAlphabet derives from Logic and runs the whole alphabet word game. StartGame loads the game data. GetQuestions and GetRandomQuestionsWithEnoughImages choose the words. GetCurrentQuestionCubes, CreateGamePool and CreateRandomCubesToGamePool build the letter cubes and the distractors. CreateTray, SetCubesOnTray, SetCubesOriginalPositionToBounds and DestroyMeshObjectColliders lay them out. SetCameraPosition and SetBoundAnimation tie the bounds animation to the camera zoom. StartNextWordGame waits 1.5 seconds and moves on to the next word. Every one of these helpers is marked override, and so are DebugLogicWindow(), DebugLogicWindow(bool), DestroyElements, DeactivateChildren and the Destroy* methods.

As far as I can tell, these methods are introduced by this class, not inherited. Logic does not declare them, so each override fails with "no suitable method found to override", and one class stops the whole assembly from building. DoExitLogic is different. It calls base.DoExitLogic, which means it really does override something, so it keeps its modifier. kTestMode has the same problem: VideoMode, SetBrowser, SetDebugString, AddVersionNote, OnLogChanged and OnBeforeCameraChange are marked override with no base member in kModifiedInput to match.

There are three ways to fix this. The first is to add virtual stubs for all of these to Logic. I reject that because it would fill the general base class, which every quiz logic shares, with alphabet-specific steps like trays, cube pools and word images. The second is to drop the modifier and leave the methods plain and non-virtual. That compiles, but it closes off specialisation, and this code is clearly built to be extended: every step is public and split into small pieces. So I am changing each of these declarations from override to virtual. The method bodies and the order of calls stay exactly as they are. Only the dispatch modifier changes, so each method is now declared for the first time here and stays open for subclasses.

Some edge cases need a check. If Logic or kModifiedInput does happen to have a virtual member with one of these exact signatures, then writing virtual would hide it, with only a warning, instead of overriding it. A call through a Logic reference would then go to the base version without any error. So before I swap each modifier, I need to check the base classes member by member, including both overloads of DebugLogicWindow and the IEnumerator return of StartNextWordGame. The same check applies to the kTestMode methods, several of which look like event handlers that are probably registered by name or as delegates.

Other code also relies on these members being public and reachable through the concrete type. The new LogicControlDragAndDropAlphabet calls logicAlphabet.StartNextWordGame() as a coroutine and reads currentWordGoodCharNumber and thisCubePoolObjects. Those calls go through a LogicDragAndDropAlphabet reference, so virtual works fine for them. Any other subclasses that already override these methods need to keep compiling, and I still need to look at those.

The main test is that the project compiles cleanly, with no new warnings about hiding members. After that, a play-mode check should confirm that entering the alphabet logic builds the cubes and trays, that placing the last cube triggers StartNextWordGame, and that Randomize still returns arrays of length 0 or 1 unchanged. A small test subclass that overrides one of the newly virtual methods would confirm that the override is actually called.